The undo and redo paths each copy Param2_JSON into a throwaway local with a redundant null-forgiving operator before deserializing the snapshot DataSet. This adds noise to code that is already hard to follow. Tidy both spots so the snapshot is deserialized directly, with behavior unchanged.

In both the undo block and the redo block, the code checks `!string.IsNullOrEmpty(Param2_JSON)` and then does `var jsonData = Param2_JSON!;` before passing `jsonData` to `JsonConvert.DeserializeObject<DataSet>`. That local adds nothing. The null check has already narrowed the string, so the `!` is redundant. In the redo path, the value also comes from `targetRedoRow["Param_JSON2"].ToString()!`, which is already asserted non-null. I'll pass `Param2_JSON` straight into the deserializer in both places. I'm keeping the duplication between undo and redo instead of pulling out a shared helper, because that would be a larger change than this cleanup calls for.

Nothing observable should change. The same string reaches the same deserializer, and the empty-string case still skips to the redraw. The only thing to confirm is that the compiler issues no new nullable warning. Undo/redo round-trips for delete and paste should behave unchanged, with the restored DataSet contents identical to before.